On the first-attempt exam sheet, a student who is barred for missing more than the allowed share of periods does not get a "K" in the note column. The note comes out blank or shows only the stored note. Students barred for absence must be marked "K", just as those who fail the attendance or component-test threshold are. The exam-office version of the sheet should agree.

The row-building code first handles the absence ratio. In the branch I can see, it sets Ty_le_so_tiet_nghi to 0 and fills Ghi_chu from Ghi_chu_lan. The other branch probably puts "K" in Ghi_chu when the ratio is over Nghi_qua_so_tiet; I need to confirm that branch sets Ghi_chu on every path. Right after that, the threshold block writes Ghi_chu again. If attendance or component marks fail, it writes "K". Otherwise its Else branch puts back the stored note, and that silently overwrites any absence-based "K". I could add the absence condition into the threshold Or, but that repeats logic that already exists. Dropping the Else is simpler: the earlier branch already writes the stored note in the normal case.

The test should give a student 12 missed periods out of 45 against a 20% limit. That student should show "K" and So_tiet_nghi 12. The CC-under-resit student must still show "K1", and the CC-under-pass student "K". DanhSachDiemThiLan1_KhaoThi1 probably has the same overwrite and needs a look. There, the absent and low-CC students should show "K", and the resit student should show an empty note.